Several test classes each keep their own copies of small helpers: reading the name of the model the browser shows, getting the UIManager audio source, and counting log lines. One library delete test also checks the log by substring splitting. These helpers should be shared, and log checks should match whole lines.

At the moment, `LibraryTests` privately defines `Model()` and `Audio`. `LibraryRuleTests` repeats `Browser.transform.GetChild(0).name` and `Get<AudioSource>("UIManager")` inline, and `StartTests` repeats `Browser.transform.GetChild(0).name` inline. `ToolTests` keeps a private `Count` that splits the log on newlines and compares each trimmed line exactly. I am moving all three into `AppTest`, next to `Log` and `Browser`, and making them protected static. Then every derived test uses one definition and the copies can go.

The delete test in `LibraryTests` checks `Log.Split("删除AR资源包：3").Length == 2`. That counts the text as a substring anywhere in the log. So a longer line that merely contains it would also match, and the check does not show that there was exactly one such line. Switching to `Count(Log, "删除AR资源包：3")` and expecting 1 says what the test means: exactly one delete line for item 3, with `\r` trimmed so CRLF logs still match. The other call sites keep the same assertions and only change how they reach the value. Other test files probably have similar inline uses and still need a look.